In the SuperClock tests, the private helper that stores an event on the clock has the same name as the clock's own setEvent method. Visual Basic ignores case, so the two read as one identifier. When a reader sees an unqualified call, it is hard to tell whether it goes to the test wrapper or straight to the control. I want the helper renamed to something distinct that matches the other Indonesian-named helpers in the class. The tests should behave exactly as they do now.

Right now the test class has a private shared helper, `SetEvent`. It takes a clock, a DateTime, a type, a file location and a content string. It formats the date with "d/M/yyyy" and the time with "HH:mm" in the invariant culture, then calls `clock.setEvent` with the arguments reordered so content comes before file location. Because VB is case-insensitive, `SetEvent` and `setEvent` are the same name. Only the `clock.` qualifier separates the wrapper from the real method. The argument order also differs between the two, so someone reading a bare `SetEvent(clock, ...)` call could think it hits the control directly with that argument order.

The fix is a rename. The other helpers already use short Indonesian names: `Acara`, `Tampilkan`, `Jam`, `JawabPesan`, `PompaSampai`. Calling this one `Simpan` ("save") fits that pattern and has no overlap with anything on SuperClock. I could qualify the calls or make the helper an extension method instead. Both would keep the name clash and change nothing for the reader, so a plain rename is simpler. The body stays identical: the same format strings, the same culture, the same argument reordering into `clock.setEvent`.

Every call site has to change with it. The event-list test uses it three times: two events before `clearEvent(0)` and one after. The scheduling test uses it four times, for `nanti`, `lewat`, the `buka.sh` open event and the type-1 shutdown event. If I miss one, the build fails, because nothing named `SetEvent` would be left in the class to resolve to. That failure is actually useful, since the compiler will point at any call I forget. Other files might call a helper by this name, but it is `Private`, so probably only this class is affected.

No new test is needed. The existing assertions already pin down what matters. They check the exact `getEvent()` strings built by `Acara` before and after clearing the first entry. They also check that the timed events fire: two messages and the `dibuka.txt` file appearing within the pump timeout. If those pass unchanged after the rename, the wrapper still forwards its arguments the same way.